When a status update no longer applies (its row index is past the end of the table, the row now holds a different Key or KeyForIndex, or the key array has 21 or fewer parts), the UI keeps re-dispatching the update and can hang. Such updates should be dropped.

Each of the three early-exit guards currently calls f_objForm.Invoke with m_objDelProcessStatus and the same nIndex, strKey, strKeyForIndex and bIsFromThread before returning. The first guard fires when nIndex + 1 exceeds m_objDataTable.Rows.Count, the second when the row's Key or KeyForIndex differs from the one passed in, and the third when arrKeys.Length is 21 or less. That delegate probably points back at this same status routine. Nothing about the arguments changes between calls, so the same guard fails again and the call repeats endlessly on the form's thread.

I'll make each guard a plain return and keep the conditions as they are. Retrying with identical input can't help, because a row that is gone or rekeyed won't come back. Marshalling onto the UI thread still needs checking at the entry point, outside these guards. A test should pass an index beyond Rows.Count, a mismatched key, and a short key array, and confirm each call returns once without touching the table.